The web admin's cloud API is gaining organization endpoints: create and read an organization, calculate usage, read and raise the usage submit number, and the refusals for bad calls. The web admin tests cover projects and workbenches but none of this, so a broken route, a wrong response shape or a wrong error code would go unnoticed. We want tests that drive these calls against the test cloud server and check what clients actually read back, including that refused calls report their error code in the body the way the other cloud endpoints do.

The test class already has a cloud fixture, mCloud, whose Expect takes a status, an HTTP method, a path and an optional body, and returns the parsed JSON. Existing tests use it for projects and workbenches under CloudServer.Org. The new organization controller is routed under /cloudapi/v1/organizations, so I can write these tests the same way without building any new harness.

For creation I want a round trip rather than just checking the POST's status. I create "acme" with a distinctive id, 100007777, and Environment.UserName as owner, then GET it by name and compare the id read back as a UInt32. For usage, I post calculate-usage for CloudServer.ORG and check that organizationUsages is keyed by the organization name and that the entry repeats it in organizationName. For the submit number I read it first and then raise it, asserting the raise returns exactly one more. Comparing against the value I read keeps the test independent of whatever the fixture starts with, and probably of other tests that touch the same organization.

Errors are the part most likely to drift. The controller answers them as an ErrorResponse body, not as a failure status, so the tests expect HttpStatusCode.OK and check error.errorCode. A theory covers four cases: a GET for an organization that does not exist gives OrganizationNotFound; a create reusing the name "4242" gives OrganizationAlreadyExists, which probably depends on the fixture already having that organization, so I still need to confirm it is seeded; a DELETE whose confirm value does not match the name gives InvalidInput; and a POST adding a group to 4242 gives Forbidden. I pass the method as a string and build a new HttpMethod from it, because attribute arguments have to be constants.

I am not asserting messages, only codes, since the message text is not something clients should depend on. The "acme" create leaves a new organization in the fixture. If the fixture is shared and a second run would hit OrganizationAlreadyExists, I need a unique name or cleanup, so that is worth a look. These tests also rely on the JSON property names the request models accept, such as name and organizationNames, matching the bodies I send.